In graded separator packaging, the pack sequence for a new log follows the pile's unpacked log count, except in one case. When that count equals the pile's configured quantity, the log is saved with whatever pack_seq it already had. Every new log should get the unpacked count plus one, so sequences stay consistent. The same fix is needed in the other file that has this logic.

Today, after counting the unpacked separator_pack_log rows for the line and sep_pos, the code branches three ways. A count of zero sets pack_seq to 1. A count equal to the quantity of the matching fullPosition entry saves the log without touching pack_seq. Any other count sets pack_seq to the count plus one. The middle branch is the problem: the value saved there depends on whatever pack_seq the log carried before. It also depends on the fullPosition lookup, which can return null; with ?. that comparison is then simply false. The zero branch is only a special case of count plus one.

I'll replace the branching with a single assignment of datalogs.Count() + 1 and one Addlog call. I'll also drop the pilePosition lookup here, since nothing in this block needs it afterwards. The same three-way logic with alllist appears in another file, and I'll collapse it the same way so the two paths agree. A test should pin three cases: zero unpacked logs gives seq 1, a count other than the quantity gives count plus one, and a count exactly equal to the pile's quantity also gives count plus one.